When a walk-in guest is checked in and the hour-room option is ticked for a room type that is priced by time slot, the starting room rate should come from the first hour tier. For 标准间 that means 98.00, the same behaviour the resident-to-hour-room conversion already has. The test suite should cover the walk-in path as well, so this pricing stays consistent across both entry points and cannot quietly regress.

The existing test logs in as admin, checks 李雷 into room 101, and then opens the resident-to-hour-room form. Entering 101 in txtRoomNo selects "3" in comHours and sets lbBegionRoomRate to 98.00. Nothing exercises FrmCheckin4Walkin, though, and the walk-in screen also offers an hour-room checkbox. Because of that gap, the two paths could drift apart without any test noticing. I want the expectation stated once: a time-slot-priced room type starts on its first tier, and the starting rate is that tier's price.

Rather than writing a separate test, I'm extending this one and renaming it to ResidentToHourRoomAndWalkInHourRoomPickTheFirstHourTierAndItsRate. I'm also updating the Chinese summary to mention 散客入住勾选钟点. That lets the walk-in check reuse the same login and data setup. Inside its own using block, I open FrmCheckin4Walkin, set txtListRoomType to 标准间, tick cbHourRoom, and assert that lbBegionRoomRate reads 98.00. I set the room type before checking the box, which is probably the order a clerk would follow, so the rate should update when the checkbox changes. The reverse order still needs a look, as does the walk-in form's comHours value, but I'm keeping the assertion focused on the rate.